On contract lines, the original-currency amount (quantity times original unit price) comes out with the wrong number of decimals. It is rounded to the precision configured for exchange rates, not the one configured for original amounts. For example, 3 × 12.345 should become 37.04 when original amounts use 2 decimals. The mismatch can spread into the converted and extra amounts and into totals, so the amount must follow the original-amount precision setting.

When the first row of DataTable is recalculated, UNIT_PRICE is converted from UNIT_PRICE_ORIG. Then AMOUNT_ORIG is computed as QUANTITY × UNIT_PRICE_ORIG and passed to Functions.Round using the DECIMAL_EXCHANGE_RATE system variable. Exchange rates usually carry more decimals than money amounts, so AMOUNT_ORIG keeps 37.035 instead of becoming 37.04. AMOUNT and AMOUNT_EXTRA are both built from AMOUNT_ORIG, so they inherit the unrounded value. The old comment even describes this as intended, which is misleading. The fix is to read DECIMAL_AMOUNT_ORIG instead, which is the precision setting that matches the column, and to update the comment with the concrete 37.035 to 37.04 example.

I keep Functions.Round and the rest of the chain as they are. GetAmount and GetAmountExtra probably do their own rounding for the converted amounts, but that needs a look. Other places that round AMOUNT_ORIG, such as recalculation when quantity changes, should be checked for the same mistake. The (int) cast assumes GetSystemVar returns a boxed int for DECIMAL_AMOUNT_ORIG, as it does for the exchange-rate setting. I should confirm that. A test should set DECIMAL_AMOUNT_ORIG to 2 and DECIMAL_EXCHANGE_RATE higher, use quantity 3 and unit price 12.345, and expect AMOUNT_ORIG to be 37.04, with AMOUNT derived from that value. The test also depends on the midpoint behaviour of Functions.Round, which still needs a look.